In the Plant Maintenance trade document handlers, the temporary form's COM reference is kept when an add, update or delete is cancelled because of an error or veto. Also, after a failed update the form is still reloaded from the business object, and the "Load" state is set to "2" anyway. Cancelled operations should release the form, and a failed update should not reload it or touch its load state.

Today the before-add and before-update handlers catch an exception, unfreeze the form where needed, and call SetBubbleEvent(false, message). They then return and still hold TemporaryForm. The after event never fires for a cancelled operation, so whatever normally releases that reference probably never runs, and the COM object leaks. Delete unfreezes in its finally block. When the bubble flag ends up false, whether from an error or a veto, nothing releases the form either. The after-update handler calls AfterUpdate(ActionSuccess) and then always calls LoadToForm and writes "2" into the "Load" user data source, even when the update failed.

I release the form right after SetBubbleEvent(false, ...) in the add and update catch paths. In delete's finally, I release it only when GetBubbleEvent() is false, because on success the after event still needs the shared form. In after-update, I keep the AfterUpdate call, since the UDO bean should still learn about the failure. I then return early when ActionSuccess is false, which skips the reload and the "Load" write. The comment about the load state becomes "written after a successful update".

The same pattern probably exists in the sibling trade handlers, so I apply it in each one of them. Tests should check three things: a failed before-add or before-update releases the form; a vetoed delete releases it but a successful delete does not; and a failed update leaves the form and "Load" untouched while still calling AfterUpdate.